Several spreadsheet helpers in this class fail in ordinary use. Reading an .xls whose header is not on the first row, or does not start in column A, gives shifted or wrong data. A sheet with two columns of the same name cannot be read at all. Converting an .xls to text or CSV onto its own path fails instead of replacing the file. When Excel cannot open a workbook, the error escapes without cleanup, and a Retry on the text-to-XLS conversion loses its result. These helpers should handle such files and return proper status codes.

The HSSF readers of ReadExcelinDT build columns from the header row at index rowHeaders, but the data loop starts at sheet.FirstRowNum + 1. When the header sits lower, for example below a title line, the header row is read as data. Inside each row the loop starts at row.FirstCellNum and writes to dataRow[j]. The table's columns, though, follow the header row. If the header starts in column B, a data row with a value in column A lands in the wrong column or goes past the end. I will start the data rows at rowHeaders + 1 and read cells from headerRow.FirstCellNum. Each value goes to j - headerRow.FirstCellNum, so cells left of the header are dropped and the data lines up with the header.

Duplicate header names are the second problem. DataTable.Columns.Add throws when a name already exists, so one repeated header such as "Name" fails the whole read. When the name is already taken I will add the cell index j to it. That is cheap and stable, and it keeps the first column's name as written. I will use the same rule in all three readers, including the one whose row loop I am not changing.

convertXLStoText and convertXLStoCSV delete the output file before anything else. The comment above that call already says the input should be copied first, in case both paths are the same. With the current order, a call where xlsfile equals txtfile deletes the source, and the File.Exists check then returns 3. I will move the delete to after the copy into the temp file, so the input survives and the output can then overwrite it.

Workbooks.Open runs outside the try in both converters and in convertTexttoXLS. If Excel cannot open the file, the exception goes straight to the caller, the error message never appears and excelApp.Quit is never called. I will declare the workbook as null, open it inside the try, and guard the Close in the catch. In convertTexttoXLS the Retry branch calls itself but drops the result and falls through. A retry that the user later cancels therefore never reports 2. I will return the recursive result. WriteDataTabletoStream shows a message on failure but still returns the stream. I will return null from that path, and the method that writes the stream to a file will stop when it gets null. That also covers the as MemoryStream cast giving null.

Other files need matching care. The CSV readers should probably cope with an empty file, where the first line is null. The file-writing helpers should return the result of their own Retry calls instead of dropping it. Those need checking against the same pattern.

Tests should pin down the following. Take an .xls with a title row, a header row starting in column B and a duplicated "Name" at cell 3. Read it with header row 1, by sheet name and by index. The result should have columns Name, Note and Name3, and a single data row with the column-A value dropped. Both convertXLStoText and convertXLStoCSV should work when the output path is the input .xls. convertTexttoXLS to a missing directory should return 2 after the dialog is pressed Ok and then Cancel.